The tuner-car upgrade adjustment switches on the race difficulty cast to a raw integer and matches the cases 1 and 2. This hides which difficulty gets which bonus. The switch should read in terms of the named difficulty levels, with unchanged behaviour, so future edits stay correct.

Right now the switch casts TMRCore.Race.Difficulty to int and matches the literals 1 and 2. Case 1 adds one level to tunerCarUpgrades at index 3. Case 2 adds one to every stat except the last, so levels [2,2,2,2] become [3,3,3,2]. The comments also talk about "Difficulty 1" and "Difficulty 2", so a reader has to know how the enum maps to numbers. I want to switch on the enum directly and use Difficulty.Medium and Difficulty.Hard as the case labels. This only keeps behaviour the same if Medium's underlying value is 1 and Hard's is 2, and I still need to check that against the Difficulty declaration. Any other enum value, probably Easy, matches neither case and still gets no bonus.

I'll update the comments to say Medium and Hard. The bodies of the cases stay the same. A test should check that Medium bumps only index 3, and that Hard bumps every index except the last.